The white breath attack of the mini dragon uses a damage sphere whose centre is fixed where the dragon stood when the state started. If the dragon moves before breathing, damage lands in the wrong place. The hit area should match where the breath effect appears.

Right now `Start` builds `_sphere`, sets its centre to `Owner.CacheTrans.position` and its radius to `Owner.BREATH_RADIUS`. Nothing updates the centre after that. When the breath-attack tag is reached, the effect plays after 0.15 seconds at the dragon's current position, and damage follows after 1 second. If the dragon has moved since `Start`, the visual and the damage area no longer line up. That is the bug.

The simplest fix is to set `_sphere.center` to the owner's position in the same 0.15-second callback that spawns `BreathWhiteEffect`. Then the hit area matches the effect exactly. I could instead re-read the position in the 1-second damage callback, but that could drift away from where the effect was drawn. I keep the setup in `Start` so the sphere is still valid earlier, and I update its comment. A test should move the dragon between entering the state and the effect, then check that damage is centred on the effect's position.